Two problems in the WinForms UI. Loading a patient's picture sets the picture box's image from a background thread, which is an illegal cross-thread control access and can throw or misbehave. The mini queue dialog also shows an empty or stale grid. The grid should show the queue data the form loads.

In LoadPatientPicture, the whole body runs inside Task.Factory.StartNew. That includes the assignment to pbPatientImage.Image, so a WinForms control is touched off the UI thread. Only the call to _fileCabinetService.GetPatientImage needs to run in the background. I'll have the task return the image and do the assignment after the await. The method is async and is probably called from the UI thread, so the await resumes on the UI context and the assignment happens there. The null check stays: a missing image clears the picture box. I'd rather do this than wrap the assignment in Invoke, because it keeps the marshalling in one place.

OpenMiniQueue calls PopulateGrid before ShowDialog. The existing comment admits the grid is bound before Load fires, and the form's own Load handler seems to be what fills the data. So binding first picks up nothing. I'll subscribe to Load and call PopulateGrid from there. That handler is added after the constructor, so it should run after the form's own Load handler, which I expect is wired in the constructor; I still need to check that. I'll update the comment too. A test should open the mini queue and confirm the grid shows rows.